The XML doc comments on CustomerEdit point readers to rule codes such as R2, R3 and R6. These tags mean nothing to anyone reading the code or the generated API docs. They should be removed so each summary stands on its own, in plain words.

Several property summaries in CustomerEdit end with a parenthetical rule code. Email says "(R2)", Cnic and Ntn say "(R3)", and AddressLine says "(R6)". The prose around each code already says what matters: e-mail is contact information only with no identity rule, and the identity card and tax registration are verified under the branch rule. So the codes add nothing a reader can act on. They only point to some numbering scheme whose source is unclear from this record, and they would go stale if that scheme changed. I'll strip the codes and keep the descriptive wording as it is, rather than expanding each code into fuller text.

Other files in the project probably carry the same kind of tags, so they still need a look to keep the wording consistent across them. This is documentation only. Nothing about behavior or defaults changes, so no test needs to change. A build with doc generation is enough to confirm the comments are still well-formed.